In the lobby, when a player selects a table and that table's maker then leaves, the selected table must not silently vanish. It should stay in its slot, marked as deleted, and the Join button should hide. Only when the player picks another table should the dead one go away. Nothing in the lobby tests covers this today, so a regression could go unnoticed. The test scene also makes such checks meaningless, because a cell's delete and lock icons start out visible. The tests also only count tables after a filter change and never check the order they are placed in.

The lobby test fixture builds a table cell prefab with `deleteIcon` and `iLock` children made by `Add`, and leaves them active. Any assertion that waits for `deleteIcon.activeSelf` would pass at once, whatever the lobby code does. So the fixture has to switch both icons off right after creating them, the way a real prefab would start. The six `places` transforms are also all created at the same local position. Any logic that orders or lays out cells by slot position cannot be told apart in the tests. I give each place a distinct x offset of i * 100 so the slots are ordered along a line.

With the slots distinguishable, the two-place filter check can do more than count to five. It can assert the sequence of bets across `m_tables`, which should be 200, 25, 25, 10, 10, so highest bet first. I use the `Bets` projection for that. I still need to check that this helper exists with that shape in the test class. The existing checks on place counts and the private table stay as they are.

Then I add a test for the scenario itself. I open a lobby and create two raw tables: one with bet 1000 that lives for the whole test, and a "maker" table with bet 2500 that I dispose of partway through. Given the descending order, the 2500 table should sit in `places[0]`. Clicking it must set `GameLobby.instance.selectedTable` to bet 2500 and show `buttonJoin`. After the maker is disposed, I wait through `Host.Run` until the chosen cell's delete icon turns on. At that point Join must be hidden and `m_tables` must still hold two entries, so the cell is kept rather than removed.

Clicking the cell in `places[1]` must select the 1000 table. After that the stale cell has to be destroyed, which I detect through Unity's null comparison on `chosen` inside `Host.Run`, leaving a single table. The `using` around the surviving table handles cleanup. Disposing the maker explicitly is the event under test, so it stays outside any `using`. I expect the lobby code already behaves this way. If the test shows otherwise, the behavior itself will need fixing.